Helpers on ColumnNames and TextUtils, and a form-title class, carry cryptic short names like xe, xz, vs and z. Callers in reports and template forms cannot tell what they do. The helpers should get descriptive names so the code reads clearly, with unchanged behaviour.

The repair offer report builds its header row from the estimate column enums. It labels the quantity and net price cells through ColumnNames.xe, and that name says nothing about what the method returns. Judging by how it is used, it probably maps a column enum value to its user-facing label. The same helper serves CustomerAddress and OrderColumns in the message template editor. TextUtils.vs is overloaded for two unrelated checks, an unknown field in a template and a field split across RTF runs, which makes it worse. The fix is a pure rename: FieldLabel for the label lookup. I keep the signatures as they are, so I am not reworking how labels are resolved.

Every caller has to move in the same step: this report, the template editor's SprawdzTemat and menu building, and the notification form's title code that used z. Other callers probably exist and need a project-wide search. Splitting the vs overloads into separately named methods is the one place where overload resolution changes, so I will check each call picks the intended check. A build plus an existing report render or a template-validation smoke test should confirm the header texts and messages are unchanged.